The HTML page export settings cannot be passed through the common settings contract that the viewers' export uses. As a result, those viewers cannot read or apply HTML export options by name the way they can for other renderers. HTML settings, including the nested preview settings, should round-trip through a name/value collection so the viewers can read and set them.

Today `HtmlSettings` is a standalone sealed class with properties such as `StylePrefix` and a nested `PreviewSettings` object. It does not implement `ISettings` from the rendering extensibility namespace, so the viewers' export path has no generic way to get its values as a `NameValueCollection` or to push values back. I'll make it implement `ISettings` explicitly, so the public surface of the class stays unchanged. For reading, I build a fresh collection and call the existing `UpdateSettings` helper twice, once for `this` and once for `PreviewSettings`, so the preview options appear alongside the top-level ones. For applying, I use the existing `ApplyTo` helper with both boolean flags set to true. I'm choosing these helpers over hand-mapping each property, which would drift as properties are added.

A null collection passed to `ApplySettings` is treated as empty instead of throwing. I still need to check whether `ApplyTo` with those flags walks into nested objects like `PreviewSettings`, and what happens when names collide between the two levels. A test should confirm that a setting survives a get-then-apply round trip, that preview keys appear in the collection, and that null input is accepted.